Some DTO model classes cannot be serialized or deserialized reliably with protobuf: the `SnType`, `AccountId` and `CountLikes` members seem to share field numbers with other members of the same class. Each member needs its own number so values survive a round trip.

Right now `SnType` carries `[ProtoMember(4)]`, `AccountId` carries `[ProtoMember(25)]` and `CountLikes` carries `[ProtoMember(6)]`. In each class these numbers are probably already used by another member. protobuf-net refuses to build the type model when two members share a field number, so the class cannot be serialized. Giving these three members free numbers fixes that: 7 for `SnType`, 29 for `AccountId`, 22 for `CountLikes`. I still need to check every `ProtoMember` in each class to confirm those numbers are unused there. I am renumbering these three members and leaving the others alone, because the others are the more likely to already have data and clients relying on their numbers.

Changing a field number changes the wire format. Payloads or caches written earlier with the old numbers will not fill these properties. Producers and consumers of these DTOs therefore have to update together, and that coupling still needs a look. A test should serialize each affected class with distinct values in every member, deserialize the result, and assert that all values come back. It should also build the protobuf type model for these classes and assert that no duplicate-tag error is raised.